The parameterless constructor of ItemHoaHongGioiThieu calls il2cpp_runtime_invoke with the exception argument passed as an out parameter. That no longer matches how the invoke signature declares that argument, so the constructor does not compile. It needs to build again, and a native constructor failure must still surface as a managed exception.

Right now the constructor declares `IntPtr ex` without a value. It passes it as `out ex` to `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding's exception parameter is probably declared by reference rather than as an out parameter, so the `out` modifier doesn't match. C# also requires a variable passed by `ref` to be definitely assigned first. So I can't just swap the keyword. I have to give `ex` a value too.

I'm initializing `ex` to `IntPtr.Zero` and passing it with `ref`. Zero is the natural starting value: if the native side writes nothing, `RaiseExceptionIfNecessary` should see no exception and the constructor should complete normally. I am not changing the native method pointer, the null argument array, or the `Il2CppObjectBaseToPtrNotNull(this)` receiver. Other generated wrappers that call the same binding with `out` probably need the same fix, and that still needs a look. A test should show the type builds, constructing an instance throws nothing when the native constructor succeeds, and a native failure still becomes a managed throw.